There is no automated check for hiding in an armoire during play. When the player stands by a hiding armoire, Action should open its door and Up should climb in. Once he is hidden, the door should close behind him and he should stay hidden. Without a play-mode test, a regression where the door is left open or the hidden state drops would go unnoticed.

The existing play tests drive the game through `Game.Play()` and the `Host` helpers, and one already checks that a placed tile survives a save and load. Nothing exercises the hide interaction. That flow crosses the tile toggle, the UI buttons and the character state machine, so I want it end to end rather than as a unit test. The plan is to place `_Tile.id.home.furniture.b.armoire.hide.brown_B` next to the player. The armoire is two cells wide, so I put it one cell to the left of the player's tile, on the side he faces. I clear both cells at the armoire's depth first, because something like a flower may already be there and would block `Game.Put`. I then confirm the tile at that spot really is the armoire before going on.

The test should pin down three things. After touching `button_Action`, the armoire's `toggle.state` is `MyBehaviour.on`. After touching `button_Up_Objs[0]`, the player reaches `state._id.hide.hidden` within a bounded number of frames. A few frames later the toggle is back to `off` while the player is still hidden. The frame waits are rough margins for animations, and the hide wait uses `RunUntil` with a clear failure message so a timeout is easy to tell from a wrong state.